The service window's copy button has no test coverage. Copy goes through Android's clipboard, which throws when the game runs off-device. The test should show that pressing copy off Android does not break the service window and that the window still closes.

Right now the service settings test opens the service panel, checks the hours text and the phone number in the first ServiceItem, and then clicks ServicePanel/btnClose. It asserts the panel is no longer shown. The btnCopy button on that ServiceItem is never pressed. Copy calls Android's clipboard, and off Android that call throws. If the exception escaped the click handler, the window could be left in a bad state and close might fail.

I'm folding a click on btnCopy into the same ProgramFixture.Do script, just before the close click and the wait. The existing "not shown" assertion then covers it: if the exception broke the window, the panel would still be up. The expected behaviour is that the exception is logged and the window carries on. I'm adding a short comment saying so, so nobody mistakes the logged error for a failure. Whether the handler really catches and logs still needs checking in the handler code itself.